The fake Outlook `Application` used by our tests always starts with an empty mailbox. Any test that needs existing items has to add them one by one through `Items.Add`. That cannot express message content such as headers or the message class the way real mail arrives. I want a fake Outlook that can start out preloaded from raw message text. Tests that need an empty Outlook must keep working as they do today.

Today every test builds the fake Outlook with a parameterless `new Application()`, then mutates it: setting `Version`, adding stores, filling the global address list, or pushing items into the inbox with `Items.Add(OlItemType...)` or a message-class string. I want the application to be able to take its initial mailbox contents at construction. Then a test like `CleanFolderItemsDeletesMailDocumentsAndOtherItems` can describe mail, Word documents and tasks as text carrying an `X-Outlook-Message-Class` header. It no longer has to build them imperatively.

I could keep a parameterless overload beside the new constructor. Instead, I'm having every existing call site pass `null` explicitly, so no call site silently falls into one mode or the other. That means a null argument must give exactly today's behaviour. `Session`, `DefaultStore`, the inbox, Deleted Items, `ActiveExplorer` and the address book all still have to be set up, and `Version` has to stay settable afterwards. Every test project that creates the fake needs updating: the add-in startup, settings and command-bar tests, and the Office folder, mail-item and command-bar tests. The existing startup and Outlook 2007 tests, now passing `null`, should still pass. The folder-cleaning test seeded from message text should pin down that each message class becomes the right item kind.